The icon generator has a few spots of leftover clutter that make it harder to read. There is a redundant numeric cast in the scale loop, and two single-use temporaries just forward a value to another variable. The code should read cleanly with no change in behaviour, so later maintainers don't wonder whether these indirections carry some hidden meaning.

Three places need tidying. In the loop over scales 1 and 2, `scale` is cast to double before being multiplied with `DpiResolution.DeviceIndependent96Dpi`. Since `scale` is an int, the multiplication operator probably accepts or promotes it anyway, so the cast adds nothing. I still need to confirm that the DpiResolution type's operator overloads pick the same overload without the cast. In the default-theme branch, `key` is just `originalPackId` under another name before being passed to `iconGroups.GetOrCreateValue`. In the self-timestamp code, `fileSystemPath` is parsed from the assembly location and then immediately copied into `selfPath`.

The fix is to inline each of these. I could pick a different shared name, but the variables that stay, `selfPath` and `list`, already say what they mean, so keeping them and removing the forwarding temporaries is the smallest change. Nothing else depends on `key` or `fileSystemPath`. This is a pure refactor. The check that matters is that the generated PNG bytes for both scales, the icon group membership, and the timestamp logic all come out exactly as before.